The registrar storage can save a registrar's state, but it cannot read that state back by fiscal number. It also has no way to keep cashier shifts or list the receipts issued within a shift. Opening and closing shifts and building shift reports (Z-reports) need all of this. It should work the same way as the existing private key, registrar and receipt persistence.

Today IPrroStorage covers private keys, business units, registrar info and state saving, and receipts by fiscal number or filter. Shift handling has nothing to stand on: there is no read of a PrroStateEntity by the registrar's fiscal number, no persistence for ShiftEntity, no lookup of the latest shift for a registrar, and no way to get the receipts belonging to a shift by its Guid id. I'm adding those four members to the interface and pulling in the Shift DTO namespace. I'm typing them as Task rather than ValueTask, like GetAllPrivateKeys and InsertOrUpdatePrivateKey, because the SQLite implementation is plain async and gains nothing from ValueTask.

In the storage class, shifts reference the registrar through PrroStateId, so reading the last shift for a fiscal number needs a join to PrroStates. The save is an update-then-insert upsert, as elsewhere. Edge cases: a registrar with no shift yet should return null, and a shift with no receipts should return an empty list. Tests should save a state and a shift, then read back the latest shift and its receipts.